A wallet sync with a failing exchange connection, such as a Kraken key the exchange rejects, should not lose that exchange's data. The other connections should still sync and the error popup should still name the exchange. But the assets and pending orders saved for the failing exchange by an earlier sync should stay untouched, not be lost because nothing came back this time. A sync should also cope with duplicate stored rows for one blockchain position, leaving a single row with the count it found. Users should never lose their portfolio view because one API call failed.

In the sync, every exchange connection is loaded as its own task in the `tasks` list. When a load returns an error, the code builds a message like "Cannot load Kraken exchange. Error message: …", adds it to `ErrorMessages` and sends a `LogMessage`. Nothing records which exchange failed. The save step that follows probably treats the found assets and pending orders as the full current state, so a failed exchange appears to own nothing and its stored rows are lost. That is the bug to fix.

My plan is to collect the names of failed exchanges in a set, `exchangesFailed`, at the same point where each error is recorded. The save can then leave those exchanges' stored assets and pending orders alone. I rejected aborting the whole save on any error, because one bad key would block the healthy connections, and the test checks that Binance assets are still written. I also rejected treating an empty result as a failure, because an account can really be empty. The loads run in parallel, so the plain `ErrorMessages.Add` may race. I'll lock on `ErrorMessages` and add to the set inside the same lock, so a message and its failure mark are recorded together. The set is keyed by `item.Name`. The save code still needs a check that it compares this name to the `Exchange` column exactly, for example "Kraken".

The save also has to handle duplicate blockchain asset rows for one blockchain, address, short name and storage. It should keep one row with the count it found, rather than failing or leaving both rows.

The test should seed two identical ETH rows for the Metamask address and expect the sync to collapse them. For the failure path, it should add a Kraken connection with a bad key and pre-store a Kraken DOT asset plus a DOTEUR sell order. After the sync it should check that the popup quotes the Kraken error, that there is exactly one error message, and that Binance assets exist. It should also check that the stored Kraken asset, found by its `Id`, and the Kraken pending order both survive.